Several identifiers in the battle code are misspelled. The public counter of remaining battles is named `battlestLeft`, the first-battle flag is named `initiliazation`, and a local is named `attackbonus`. These typos make the code harder to read and search. The public field's name also leaks into the tests. The names should be corrected with no change in behaviour.

In BattleScript, the remaining-battle counter is a public int, `battlestLeft`. It is set from `GameScript.gameScript.numOfBattles` at startup, decremented in StartBattle, and checked against zero in Update to decide whether to call NextOpponent. The private flag `initiliazation` controls whether UpdateMoveText runs or the move texts are toggled directly on the first battle. In BuffPlayer, `attackbonus` breaks the camelCase used by its neighbours, `healBonus` and `defenseBonus`. This is a pure rename: `battlesLeft`, `initialization`, `attackBonus`.

Only the public field is visible outside the class. The game tests read it at the start of the first battle (9) and after a win (8), and assign it 0 to force the win scene, so these references have to follow. Any other script or Unity-serialized scene data that names the field probably needs a check too, because a serialized rename could drop an inspector value. No new test is needed; the existing assertions on counts and the WinScene load should still pass unchanged.